AC frequency log records are handled with their three float values in the order average, minimum, maximum: in the entry struct, when dumping a binary log to tab-separated text, and when converting text back to binary. The log records are meant to hold minimum, maximum, then average, so today the values probably end up in the wrong columns or fields, and what is shown as the average is really the minimum. I want min, max and average in that order everywhere, in both directions, with missing values still surviving a round trip.

Right now `ACFreqLogEntryType` declares `logdate` and then `avgval`, `minval`, `maxval`. The binary-to-text path reads three singles per non-frequency entry in that order, `favg`, `fmin`, `fmax`. It writes each as "0.000" followed by a tab, or as a bare tab when NaN. The last value ends with "\r\n" instead. The text-to-binary path parses the tab-separated columns in the same avg, min, max order through `ToSingleOrNaN` and writes the floats in that order. The three places agree with each other, so a round trip looks fine. They probably do not agree with the record layout the logger actually produces, which is min, max, avg. The struct's `utime_t` comment suggests it mirrors a native record, so its field order matters.

The fix is to reorder the same thing in all three places, not to swap labels when printing. Patching only the text output would leave the struct's field order wrong for anything that maps records onto it, and the text-to-binary side would still emit the old order. So I reorder the struct fields, the reads and their NaN-aware writes, and the column parsing and binary writes to min, max, avg.

The last-column handling has to move with the order. The "\r\n" terminator, and the NaN case that writes only "\r\n", now belong to `favg`, while `fmin` and `fmax` take the tab forms. On parsing, trailing empty columns may have been trimmed, so each column still clamps `end` to `record.Length` when no tab is found, and the later columns advance `beg` with `Math.Min`. With this order a line holding only a min value yields NaN for both max and avg. Any text files already dumped in the old column order would be misread after this. That is worth checking with whoever keeps such files, and other code that reads these records should also get a look.

Tests should pin down three things. First, a binary entry with distinct min, max and avg values dumps as min, tab, max, tab, avg, CRLF. Second, converting that text back gives the identical bytes. Third, NaN in each position becomes an empty column and comes back as NaN, including a line with trimmed trailing columns.